The error-message hook stores the session manager in a local named IsMg, which is cryptic and unlike the names used in the sibling hooks that fetch the same object. I want the local renamed to something that reads as a session manager, with behavior unchanged.

Right now the hook casts the "SessionManager" session entry to ISessionManager and holds it in IsMg. It then calls GetMessageObject on it and passes the error number, message and method to AddMessage, with an empty fourth argument and "5" as the last. The name IsMg doesn't say what it holds. The neighbouring hooks are moving to descriptive names like oSessionManager and oISessionManager. I'll rename IsMg to ISManager and update its one use, the GetMessageObject call. I'll leave the cast, the session key, the AddMessage arguments and the empty catch exactly as they are.

This is a rename of a local variable, so nothing outside the method can depend on it. I should make sure no other reference to IsMg is left in the method. A null session entry still throws inside the try, and the empty catch still swallows it, so no message is recorded. No new test is needed. Existing behavior checks, if there are any, should pass unchanged, and a clean compile is the main confirmation.